When a consumption group has surplus consumption switched on, the results show two different totals for consumption. The self-sufficiency overview reports a smaller "Gesamtverbrauch" than the consumers table, because the overview leaves out the surplus consumption. The self-sufficiency itself is computed on a base that includes the surplus, so the overview's total does not match the figure it is meant to explain. Users should see the same total consumption, surplus included, in both the overview and the consumers table.

Today OverviewTable picks its consumption figure from the configuration. With a battery it uses SimResultsModel.VerbrauchInclWrStandBy(ProjectController.ProjectModel). Otherwise, and in the car-plus-AC or car-plus-DC battery cases, it uses VerbrauchInclWrStandByAndCarCharge. A thermal system then replaces this with a value that already includes surplus and heat consumers. None of the non-thermal branches adds the Ueberschuss result, so when surplus consumption is on, the overview total is short by that amount. The consumers table and the self-sufficiency base do count it.

The fix is to switch each non-thermal branch to a sum that also includes the surplus. The battery branch becomes VerbrauchInclWrStandByAndUeberschuss, and the other branches become VerbrauchInclWrStandByCarChargeAndUeberschuss. This keeps the existing branching on hasBattery and the car/battery combinations unchanged. I add the surplus on the model side rather than inside the presenter, so the same summation can be reused. I also update the comment to say that the total includes the surplus. I still need to check that these model helpers add zero surplus when no group has it switched on, so that totals without surplus stay the same, and whether other tables rely on the old helpers. I leave the thermal branch alone.

The test should build an advanced on-grid project with electricity usage and turn on UeberschussVerbrauch for the first group. It sets the yearly consumption to 3.6e9 and the yearly surplus to 1.8e9. Running the presenter's full constructor would need a complete simulation, so the test creates an uninitialized ResultsPresenter and sets _projectModel, SimResultsModel and a _resultsConfig with hasConsumption. It then invokes TableConsumers and OverviewTable and asserts that their RS_Gesamtverbrauch rows are equal. Finally it resets ProjectController.PMC.